Employees cannot sign in to the portal with their e-mail and password, even though candidates can. Linking an employee's portal e-mail also returns a blank status for someone marked inactive, though the inactive reason does come back. Adding a customer contact without a portal user type fails before anything is saved. Employee portal login should work by password and by token. The employee link lookup should report "Inactive" when that applies. A contact saved without a portal user type should be stored with no type. The tests should cover each case so these paths keep working.

The login tests only exercise record type "C". When `GetLoginUser` runs with `RecordTypeInd` "E", it builds its query by joining the select list, the from clause and then "and portal_userid = ?". No "where" keyword comes before that condition, so the statement is not valid SQL and the employee branch can never return a user. The fix is to open the filter with "where". I will then add a test that logs eve@acme.test in with the right password and expects `LfPortalUserId` "012003000000000211" and her `UniqueId`. A second call with a wrong password should give a null `LfPortalUserId`, so the password condition is clearly still applied.

The token and phone test is named for candidates, but the same entry point, `GetLoginUserFromEmailOrPhone`, also takes `RecordTypeInd.Employee`. I will add an employee token case using "access-eve" and "token-3", expecting exactly one user with the same id and unique id. Because the test now covers both kinds of portal user, I will rename it to `PortalUsersLogInByTheirMobilePhoneOrAToken`.

For `LinkLFPortalUsers` with `CallerInd` "E", the SQL already computes 'Inactive' from `work_eligibility_status_ind`, but it aliases the column as "Status" while the other aliases are lower case, such as `inactive_reason` and `contact_email`. The existing assertion checks `InactiveReason` but never `Status`. My guess is that the result mapper matches columns by lower-case name, so the capitalised alias never reaches the property. I would rather change the alias to lower case than special-case the mapper, because that matches the rest of the query. The employee assertion will grow to include `Status` equal to "Inactive", placed between `CellPhone` and `InactiveReason`.

The contact failure comes from the shared ODBC helper. Before it runs a command, it turns every parameter value into a string for the debug SQL file with `x.Value.ToString()`. A null value throws there, and the existing comment says so. A contact with no `portalUserTypeId` most likely passes a null parameter and never reaches the database. The same projection appears in the error handlers and in the other execute paths, so every copy needs `Value?.ToString()`. Fixing only the path that `UpdateCustomerContacts` uses would leave the others to fail the same way. Removing the debug dump would also avoid the exception, but the dump is useful, so null-propagation is the smaller change. I still need to check that `CreateDebugSQLFile` and `WriteDBConnectionError` accept null array entries. The new test saves a contact titled "Temp" with no type and reads back `title || '|' || coalesce(portal_user_type_id::text, 'NULL')`. It expects "Temp|NULL", which proves that a real NULL is stored and not an empty string or zero.

A related fault sits in the CRM customer-job sync. When no existing job id is found, it sets `ZalreroSyncId` to the string "null" rather than to null. Now that null parameters get through, that should become a real null. The CRM tests will then check `zalrero_id` as well: NULL for a new job, and the customer number for an update.

The work-order tests pick up two tightenings in the same pass. One is the exact `ewoPdfFileName`, the backslash path "12\3\12-3-51-1.pdf". The other is a date-range query from 2024-06-04 to 2024-06-05 that should return only orders 12-3-53 and 12-3-52, newest first.